A component on puzzle boards and other features lets the player unlock the feature by spending Dozer Dollars. Apart from the unlock action itself, it exposes almost nothing. Callers such as the puzzle menu and the unlock UI cannot ask for the effective cost after adjustment. They also cannot ask whether the feature can be unlocked or is still locked, whether a Dozer Dollar or coin prize comes with the unlock, or what key identifies it. There is also no way to postpone the unlock until the player leaves the puzzle menu. These are needed so the unlock flow can be driven from outside.

Right now the component stores a base cost in m_dozer_dollar_cost and an optional m_dozer_dollar_cost_adjustment_callback. It also has lock texts and an unlock message. Its only public action is unlock_feature, which sets FeatureLock.IsLocked to false after an assert through the `assert` helper. Outside code has no way to read the adjusted cost, the lock state or any prize settings. I'll add a Cost property that runs the base cost through the adjustment callback when one is set and returns the raw cost otherwise. That keeps the adjustment rule in one place, so callers don't repeat it. I'll switch the null check in unlock_feature to Debug.Assert with the component as context, so the inspector can point at the broken object.

I'll add serialized m_dozer_dollar_prize and m_coin_prize fields, with predicates that are true only when the value is above zero. is_unlockable needs both a FeatureLock and a positive Cost, which means a zero or negative adjusted cost counts as not unlockable. locked() reads FeatureLock.IsLocked without a null check, so callers probably need to check is_unlockable first. query_key hands back m_unlock_message as the key and fails when it is null or empty.

For the deferred unlock, I'll subscribe to GameState.instance.on_puzzle_unlocked_event. The listener removes itself before calling unlock_feature, so it fires once. Calling it twice before the event would add two subscriptions, and I should check whether that can happen. Tests should cover Cost with and without the callback, the prize predicates at zero, query_key with an empty message, and the one-shot behaviour of the listener.